The dropdown nodes' code has picked up clutter that makes it harder to read and review. In the view-settings whitelist dropdown, the cast of each BuiltInParameter to int is wrapped in a redundant pair of parentheses. Other dropdowns have similar noise: cryptic local names, identity Select(x => x) projections, and variables named for the wrong thing. The code should be tidied so it reads cleanly, and every node must behave exactly as it does now.

In the view-settings dropdown, PopulateItemsCore parses each whitelisted name into a BuiltInParameter. For each one it builds a DynamoDropDownItem from LabelUtils.GetLabelFor(x) and the parameter cast to int. That cast is written as ((int)x), and the outer parentheses add nothing because the cast is already a complete argument expression. Dropping them gives (int)x and changes no behaviour. The whitelist, the order of items, Items and SelectedIndex = 0 all stay as they are. I keep Enum.Parse as it is. Switching to a typed parse, or restructuring the projection, is beyond a readability pass and could change how an unknown name fails.

The same tidy-up runs through the sibling dropdowns. Names like _document, d, c, f, location and link become document, filter, worksets, locations and location. An identity Select is dropped where the source is already an IEnumerable of the right type, for example file.Groups and SelectMany(x => x). A redundant `str ?? null` is collapsed. Each of these is meant to be semantically neutral. The one I should double-check is replacing resource.Groups.Select(x => x) with file.Groups in a ternary typed as IEnumerable<DefinitionGroup>: the collection type probably implements that interface, since Select already worked on it, but it should compile cleanly. Existing node tests, if there are any, should still pass unchanged. There is no new behaviour to pin down beyond the dropdowns producing the same items and the same output AST.